The sales test that enters an invoice through the invoice line form stops at the stored rows. It never checks that the invoice prints. The invoice list's print item opens the print form for the document, and the Faktura report should list the entered line with its VAT-inclusive amount. That path has no coverage, and under the test run the report's MySQL data source cannot be resolved at all. The test should go on to print the invoice it just saved the way users print it. It should confirm the report shows the line and that the stored client matches.

The existing sales test sets `Jalvelix.My.Settings.DBConnStr` in the instance constructor. Inside `OnUi` it fills `MatEX_Prodazba_Izlezni_Fakturi_Stavki` as an "Insert" with `Par_TipDok = "663550"`. Afterwards it asserts the net amount of 200 and the sale point "663000" in `mat_stavki_out`, keyed by the client's sub-account `konto`, and checks that no messages appeared. It stops there. Nothing exercises the print path, and that path is what the customer actually receives.

I want the test to print the saved invoice the way the invoice list's print item does. That means opening `MatEX_Prodazba_Print` with `Par_Clen32 = 0`, `Par_LlojDokumenti = "FKISP"`, the document's FID, and `Par_llojPrint = "Faktura"`. Then I show it and pump messages. I pull the `InstanceReportSource` out of `ReportViewer1`, cast its document to `Mat_EX_Print_Faktura`, and ask its `RPT_SQL` data source for data. Going through the form tests the real parameter wiring instead of building the report by hand. Calling `GetData()` on the report's own source avoids rendering, which would be fragile to assert on.

The first obstacle is the provider. The program registers MySql.Data for the report data sources in its app.config, and the test run does not read that config. So `DbProviderFactories` does not know "MySql.Data.MySqlClient" and the report's SQL source probably fails. I could ship a test app.config, but the test host may not honour it. Instead I add a static constructor that reaches Mono's provider table through the non-public `GetProviderTable` method. If no row with that invariant name exists, it adds one pointing at `MySqlClientFactory`'s assembly-qualified name. I guard everything with `?.` and `TryCast` so a runtime lacking that method simply skips the registration rather than throwing in a type initializer. The row check keeps it idempotent. It belongs in the shared constructor because it must happen once per process, before any report touches the factory.

The second point is the subanalytic setting. The client is tracked by its sub-account `klient.Klient_Konto_Sub`, which the firm's analytic configuration implies. So I set `Jalvelix.My.Settings.Prg_Fin_Subanalitika = 1` explicitly in both the entry and the print blocks. That way the test does not depend on whatever value the settings happen to hold, and the print query probably joins the client by the same rule as entry. Setting it in each UI block keeps each one self-contained.

For the FID I take `MAX(Mat_Stavki_Out_FID)` for rows of this `konto`. The cleanup in `Finally` already deletes by `konto` and by the name 'Sales artikl', so leftovers from earlier runs are removed, and the max should be this run's document. I close the form inside the UI block so no window lingers between tests.

The assertions should pin that the report's rows are exactly the one line named "Sales artikl". That catches both a missing line and duplicates from a bad join. The VAT-inclusive amount should be 236.0 to two places, consistent with the 200 net already checked. Finally, the stored `Mat_Stavki_Out_Kupuvac_ID` for that FID should equal the client id, so the printed document is tied to the right client and not only to the sub-account string. The existing assertions and the cleanup stay as they are.